Running the CSV member import more than once a day goes wrong in several small ways. The result log name has no hour in it, so two runs an hour apart at the same minute and second share a name, and the later run overwrites the earlier log. A completely empty input file has no header line, and it should just log zero totals. The invalid-action message leaves out ResetPassword, though that action is accepted. In the Offers column, a blank entry such as "A, ,B" turns into an empty offer name. All of these should behave sensibly.

Today ParseFileWorker builds ResultLogPath from the input file name plus day, month, year, minute and second. The hour is missing, so the log for "members.csv" at 14:05:09 on 3 March 2024 is "members.csv_3-3-2024-5-9.log", and a run at 15:05:09 on the same day gets the same name. The log is opened with FileMode.Create, so the earlier log is silently lost. I will add the hour between the year and the minute, giving "members.csv_3-3-2024-14-5-9.log". I am keeping the format otherwise as it is, with no zero-padding, so existing names keep the same look. Collisions within a single second are still possible, but that is a much narrower case.

For the header, the worker reads the first line and passes it straight to CsvDataRow.ParseHeaderRow. With an empty file ReadLine returns null, and handing null to the parser probably throws or misbehaves before anything is logged. The loop is already guarded by EndOfStream, which is true for an empty file. So the smallest fix is to skip parsing when rowdata is null and leave header null. The loop never runs in that case, so header is never used, and both an empty file and a header-only file end with zero totals. I prefer this to an early return because the normal path already writes the totals and closes the log.

The invalid-action message lists 'Add', 'Update', 'Delete', 'ProvisionOffer' and 'DeprovisionOffer', but the branch above also accepts ResetPassword. The text also lacks the closing quote after DeprovisionOffer. I will list ResetPassword and fix the quoting, and drop the comment that only pointed out the mismatch.

For offers, the split check tests each piece with String.IsNullOrEmpty before trimming. "A,,B" drops the empty middle piece, but in "A, ,B" the middle piece is a space, so it passes the test and is added as "" after trimming. Testing the trimmed value fixes that, so whitespace-only pieces are dropped too. An Offers value of only commas and spaces now gives an empty collection. I still need to check that callers handle an empty collection the same as they did before. Separately, the error-message extraction elsewhere treats an &lt;ErrorMessage&gt; marker at position 0 as missing because it tests start > 0. That is the same kind of off-by-one, and it should become start >= 0.

Tests should check the log file name with an hour component for a fixed time. They should check that an empty file and a header-only file each produce a log with zero processed and zero skipped rows and no exception. An unknown action should produce the new message text, including ResetPassword. Offers of "A, ,B", "A,,B" and " , " should give [A, B], [A, B] and an empty result.